The WaveList tests for a defense party loaded from the database are split across two facts. One covers the "not three waves" path, where the party becomes three empty waves. The other covers a three-wave party keeping its waves. Both build a party and a WaveList the same way, so they say one rule twice. Please fold them into one test that states the whole rule: three waves are kept as they are, and anything else becomes three empty ones. Keep every current assertion, including that a slot set to 0 is sent as empty.

Right now DefensePartyFromTheDataBaseBecomesThreeEmptyWavesUnlessItHasThree builds a GenericDefenseParty from a one-entry answer (type 2, uIdx1 5, uIdx2 6, leaderPos 1). It checks that WaveList pads this to three waves, with the third holding type 0 and uIdx1 0. It then sets uIdx1 to 7 and uIdx2 to 0 on the first wave and checks that uIdx2 becomes null in getDictionary. ThreeWavePartyKeepsItsWaves is a second fact that builds a three-entry party and checks that waveListCnt is 3, that wave 0 has type 1 and uIdx1 5, and that wave 2 has type 3. These two tests are the two branches of one rule, and the second adds only its setup and four assertions.

I'll merge them into one fact. Its name will cover both branches: three waves are kept, otherwise there are three empty ones. The three-wave case goes first, inlined as a local built directly from new GenericDefenseParty(Answer(...)) with no separate party variable. The one-wave case follows the same way. I'm keeping the assertions unchanged rather than adding new ones, so coverage stays exactly as it is. I'll add a short comment above the slot-mutation part, because the check that 0 becomes null reads oddly without it.

Other test files are being moved onto the shared Answer helpers, and they drop per-test cleanup that the base class now handles. That is the same tidy-up. Nothing here depends on those files beyond Answer, which this file already uses. The edge cases stay pinned down as before: exactly three kept, a count of one padded with zeroed waves, and a zero slot sent as empty.